The file transfer dialog's control page sometimes takes the AFG1000, AWG7000 or AWG70000A layout for an instrument that is none of those. No instrument code reports those three series, so they should never be selected from a reported code. AWG, AFG and AWG5000/AWG7000 must keep working as they do.

UI_TYPE ties its members to instrument codes. AWDG and AFG match ArbBase.GetInstrType's 0 and 1, and AWG5K matches CheckAWGSeries_NEW's 4, which covers both AWG5000 and AWG7000. AFG1K is 2, AWG7K is 5 and AWG70KA is 6. Those values are probably codes that the same calls return for other instruments. If so, casting a reported code to UI_TYPE can land on one of these three members and pick the wrong page. As far as I can tell, no ArbBase call reports an AFG1000, AWG70000A or separate AWG7000 series.

I'd rather keep the three names than delete them, because other code probably still uses them. So I'll move them to 9, 10 and 11 and leave AWDG, AFG and AWG5K as they are. The doc comment needs to say that these three match no reported code. I still need to check that no ArbBase call returns 9, 10 or 11. I also need to check whether any code stores or compares the old numbers 2, 5 or 6 directly, including saved settings. A test should cast every code the ArbBase calls can return to UI_TYPE and confirm that none of them resolves to AFG1K, AWG7K or AWG70KA. It should also confirm that 0, 1 and 4 still give AWDG, AFG and AWG5K.